The toolbar test for the MVC extension checks visibility, position and which buttons render, but it does not check the toolbar's background colour. A colour set on the toolbar should appear as a hex `background-color` in the generated menu markup, and a test should lock that in so a regression is caught.

The test builds a settings object, hides the save button, puts the toolbar at the bottom and turns visibility off. It then calls `MenuMarkup` and checks that the markup has no save button, does have the print button, and carries the hidden, bottom-positioned style string. Nothing yet exercises `ToolBar.BackgroundColor`, so the way a colour becomes CSS could break without any test failing.

I'll set the colour with `Color.FromArgb(0x12, 0xAB, 0xEF)`. The three components are all different and mix digits with letters, so a wrong channel order or lowercase hex would fail the check. I'll assert the exact fragment "text-align: center;background-color:#12ABEF;". That pins down uppercase six-digit hex with no alpha, and where the colour sits after the text-align rule. I'm inferring that format from how the markup is probably written, so I still need to check it against the renderer. I put the assertion next to the other `MenuMarkup` checks, before the print button's image is changed.